In the keyboard component's visibility handler, the local variable that decides between the upper-case and lower-case layout is named `tmp`. That name says nothing about what it holds, which makes the caps-lock logic harder to read. Rename it to describe its meaning, without changing behavior.

In OnVisibleChanged, after the base call, the code reads the system caps lock state through InputSimulatorUtils.GetState with VirtualKeys.CAPITAL and stores it in `tmp`. If IsCaps is true, it overwrites `tmp` with true. It then sets Keyboard.CurrentLayoutIndex to 1 when the value is true and 0 otherwise. The comment already explains the rule: IsCaps forces the upper-case layout, and otherwise the system caps lock state decides. The name `tmp` hides that the value means "show upper case", so I'm renaming it to `upperCase`.

I'm deliberately not restructuring the logic, for example into an OR of IsCaps and the caps state. That would likely be equivalent, but keeping the assignment form makes this a pure rename with no chance of a behavior change. The variable is local, so nothing else needs editing. Any test should still confirm layout index 1 when either IsCaps or caps lock is on, and 0 when both are off.